When a new policy is opened with neither "Vigente hasta" nor "Días" filled in, it should still come out as a 365-day policy, ending 365 days after "desde". Its items should then carry premium, and it should save with 365 vigencia days. Today the empty end date probably undoes that default.

When the initial data is applied, I call poliza.ReestructurarPoliza with datos.Desde.Value, datos.Hasta, datos.Dias and the rest. datos.Hasta holds exactly what the user typed, so with an empty "Vigente hasta" it is null. The anexo's own VigenciaHasta is probably already set to a default by the time this call runs. If so, passing the raw null would wipe that end date, leaving a policy without a real vigencia, and item premiums that depend on the days would likely come out wrong.

The fix is to pass poliza.AnexoPrincipal.VigenciaHasta instead of datos.Hasta. When the user did enter a date it should already be on the anexo, so that case probably keeps working, though I want to confirm the order of assignments before this call. I keep datos.Dias unchanged. A test should open a new policy in ramo 930 with both fields cleared. It should assert 365 days and desde plus 365 as the end date. Then it adds an item of 5.000 at 1,5 % and saves, and checks that vigencia_dias is 365 and prima_neta is 75.